When the mail utility sends an email with an image attachment, the copied image file stays on disk and the attachment stays open, so temporary copies pile up and may remain locked. Separately, the activation links in account emails put the raw email address into the query string, so addresses with characters like "+" or "&" break activation. Both should work cleanly.

The send routine builds a MailMessage with an attachment from a file at `path`, which is probably a copy of an image made just for this email. After `mailClient.Send(message)` nothing disposes the message, so the attachment's file handle stays open until finalization, and the copied file is never deleted. I'll wrap the send in try/finally so that, whether or not sending throws, the message is disposed first, which releases the attachment, and then the file is deleted if it exists. Disposing before deleting matters, since deleting a file that is still open would likely fail. An exception from Send still propagates to whatever handling already surrounds it, and `sent = true` is reached only on success, as before.

Both activation-link builders concatenate `user.EmailAddress` directly after `&email=`. A "+" would decode as a space and an "&" would split the parameter. Wrapping it in `Uri.EscapeDataString` fixes both places. Activate.aspx probably reads the value through the normal query-string decoding, but that still needs a check. Tests should pin the encoded link for an address containing "+" and confirm that the temporary file is gone after both a successful send and a failed one.